The ability classes, including overwatch, spawn their reticles and arrows with a bare Instantiate call. That only compiles while the ability hierarchy inherits Instantiate from a Unity object base, which it is probably about to stop doing. These spawn calls need to keep compiling and behave exactly as they do now.

In overwatch, which derives from shoot, the aiming code creates reticle1 and reticle2 from abilityPrefabs.inst.reticleDotsOnly the first time they are null. After that they are kept and hidden off-screen rather than destroyed. The firing code spawns abilityPrefabs.inst.arrow and then sets it up through the arrow component. All three calls use Instantiate as if it were an inherited member. If the ability base no longer derives from a Unity object, those names stop resolving, so I call the static UnityEngine Object.Instantiate directly. I could wrap spawning in a helper on the base class, but the explicit static call is the smallest edit and matches what I'm doing in charge, piercer, leap, cleave, sneak, crush, assassinate, ram and the others.

One thing to check is that Object binds to UnityEngine.Object in this file. If System is also imported, Object could be ambiguous, so I still need to look at the using directives. Behaviour should not change: the same prefabs are cloned, reticles are still made once, and arrows still get OverrideStart and their velocity. A test should confirm the project builds, that repeated aiming creates each reticle only once, and that firing still spawns a moving arrow.